The mission scripts decide whether the boat has a front sail by comparing `Simulation._boat_type` to the bare number 1. Nothing at the call site says that 1 means the sailboat, so readers need a comment to understand it, and a change to the boat numbering would quietly break these checks. The boat-type checks should name the sailboat directly, and behavior must stay the same.

In Mission0 there are four places that test `Simulation._boat_type == 1`. The first looks up the "FrontSail" child into `sailFRONT` when the mission starts. Two more hide the sail when photo mode begins and show it again when photo mode ends. The last restores it during cleanup. The comments have to explain that type 1 is the boat with a front sail. Every later check has to repeat the same test, because `sailFRONT` is only assigned for that type and is otherwise probably null. If one check used a different value, the result would be a null dereference. Mission1 and PirateDetails use the same literal, so the meaning of 1 is spread across several files.

I'll compare against the named `Simulation.BoatType.SAILBOAT` member, so each site states its intent. This also makes the checks depend on a single definition instead of a repeated number. Adding a boolean helper on Simulation would hide which types exist, and the typed name is enough. This only works if `_boat_type` itself becomes that type inside Simulation and `SAILBOAT` keeps standing for the sailboat. I still need to check that, and I need to check that every assignment and menu selection of `_boat_type` is converted, or it will not compile. I should also search for any other leftover integer comparisons. A test should confirm that with the sailboat selected, the front sail hides and reappears in photo mode. With any other boat, those paths must never touch `sailFRONT`.